The views that call the web service are cluttered. Objects are constructed only to be overwritten right away, the same JSON is deserialized twice, and names like Committee and json are misleading. I want this cleaned up so it reads clearly, with no change in behaviour.

In the committee view, the code creates a `comitteL Committee` up front. It only replaces that object when `jsonResult` is non-empty. So the initial allocation never reaches `ItemsSource`, because the empty-body path never binds. The `HttpResponseMessage` is called `json`, which is misleading since it is a response, not JSON. The variable `Committee` is capitalized like a type. I'll rename the response to `response` and declare `committee` at the point of deserialization inside the non-empty branch.

The same pattern appears in other views and popups: the rule pages, login, designations and the BasicInfo popups. Some of those deserialize `rmsg` a second time inside the success branch and then discard the result. I'll apply the same cleanup there so the code reads consistently. Behaviour must stay identical. An empty body still leaves the list unbound, and a `null` `comitte` is still assigned as before. A quick check that the committee list still populates and that an empty reply binds nothing is enough to confirm nothing regressed.